Two things go wrong in heart-rate estimation. The peak-and-valley counter under-reports fast heartbeats: a sine at 2.9 Hz should read about 170–180 per minute but does not. The spectrum estimator fails with an index error when the strongest bin is one of the lowest, for example bin 1. Both should give a sensible rate instead.

In the peak/valley pass, when a turning point is accepted the loop bumps modePV, advances i by idxLRead, and only then stores valuePrev = signals[i]. So the reference value for the next comparison is a sample idxLRead past the peak, not the peak itself. At a fast rate that sample already sits well down the next slope, so later peaks and valleys are probably compared against the wrong level and get dropped, which undercounts. The same order appears in both mode branches, including the one that records into pick. I'll read signals[i] first and skip afterwards, so each extreme is compared with the previous extreme. That probably also stops the read from landing past the end of the signal after the skip, though the loop bounds still need a look.

In SpectrumFrequencyP the sub-harmonic check reads spectrum at freqMaxIdx/3 and freqMaxIdx/2 and their neighbours at −1. When the maximum is at bin 1 or 2, either quotient can be 0 and index −1 throws. I'll require the quotient to be above 0 before testing it. I won't clamp, because that could move the estimate onto bin 0, the DC bin. The +1 neighbour is never above freqMaxIdx, so it needs no guard. Tests should pin a 2.9 Hz sine at 64 samples landing between 170 and 180, and a spectrum with only bin 1 set returning 60.